The jump point search has no visibility from outside. A debug helper can't tell when a new search begins or which tiles it expands. We want the search to announce its start and each processed node, so a helper can mark the expanded tiles and clear the old marks when the next search begins.

Right now `MayReachGoal` only checks connection labels, and `ExpandSuccessors` either defers to the base class when there is no goal or does its own expansion. Neither reports anything, so an on-screen indicator helper has nothing to hook into. `MayReachGoal` runs at the start of every search, which makes it the natural place to dispatch `GameSignals.START_JPE` before any early return. That way even a search with no goal, or one with connection checks off, still signals a reset. `ExpandSuccessors` runs once per expanded node, so that is where `PROCESSED_NODE` goes out, carrying the tile handle under the key "Tile". Its parameters have to be cleared on every call so that stale values don't pile up. Dispatching before the goal branch covers both the base and the custom expansion paths.

A test should attach the helper and resolve one path, then check that a marker sits at the start tile's centre. It should then resolve a second path from another tile, advance a frame, and check that the first marker is gone and a new one sits at the new start tile.